The scripted game driver has two gaps. First, "quit" only broadcasts OnApplicationQuit, so the open scene's views are never torn down. Anything they save on the way out, such as a face design chosen in the shaping scene, is lost, and a rebooted run does not see it. Reaching the end of the input should also quit the app cleanly. Second, tap and drag can only pick an object by name or path, which finds one match. Screens full of same-named clones, like the hair salon's colour and style items, cannot be driven. Commands should accept NAME#N to pick the Nth.

Today the "quit" command calls EngineLoop.Broadcast("OnApplicationQuit") and stops. Scene managers such as GameShapingSceneManager stay alive. If the face record is written when the scene is destroyed, which the new test assumes, it never reaches storage. I will route quit through EngineLoop.Quit(), which should probably destroy the scene's objects as well as broadcast the quit message. That part of EngineLoop still needs checking. Program's loop should also run "quit" when ReadLine returns null, so a script that simply ends saves the same way. The test taps Tab_Nose and Nose_2, quits, and asserts that no GameShapingSceneManager is left. It then reboots from the same data and expects the character face record list to hold "Nose,2".

Target goes straight to GameObject.Find, which returns a single match, so the third SalonColorItem(Clone) cannot be reached. I will take a suffix after the last '#' as a 1-based index, but only when the '#' is not the first character and the rest parses as a positive integer. Any other name keeps the old Find path and its "no object named" error. For indexed lookups I walk SceneLoader.RootObjects myself, skipping inactive roots and inactive children, in child order. I match either the full slash path (with any leading '/' stripped) or the bare name. That gives a scene order stable enough to count on. When N is larger than the number of matches, the error reports how many were found. The help text advertises TARGET[#N] for tap and drag.

The second test plays through the salon to the colour and style lists. It taps the third colour, then taps the third style twice, because the first tap unlocks it with a rewarded video. It then expects hair_004_3 as the hair target asset.